The window measurement properties in the DC9307 Meas classes (FFLF, FKNI, FMAA, FGRA and the matching FDSK, FFLA and trapeze properties) do not hold their own values. Each one reads and writes a numbered slot in a shared pool, and the slot numbers do not follow window order. Anyone adding or moving a window has to look up free slot numbers by hand, and picking a used one makes two properties silently overwrite each other. Each property should own its value, so the numbering cannot go wrong and the warning comments about it can go.

Right now every accessor in this block goes through a numbered pool member. FFLF_06 to FFLF_10 use FlagReading287 to FlagReading291. The FKNI windows use FloatListReading045 to FloatListReading055 in a scrambled order: FKNI_10 is on 045, FKNI_02 on 046, FKNI_01 on 047, and FMAA_01 sits on 054 between FKNI_09's 053 and FKNI_08's 055. FGRA_08, FGRA_01 and FGRA_09 use FloatReading214, 215 and 216. The comments are mostly warnings about this mapping. One says never to renumber a slot, because every property mapped onto the old number would then read another window's values. Another says any new FMAA window needs a slot no other part of the class already uses.

The root issue is that a property's identity is tied to an arbitrary index in a pool that the whole class shares. Nothing stops two properties from binding to the same slot. The only protection is the comments and careful manual bookkeeping across several partial files. The FDSK, FFLA and trapeze properties in the sibling files have the same problem, with their own slot arithmetic such as 253 plus the window number.

I plan to give each property a private backing field named after it: _FFLF_06, _FKNI_10, _FMAA_01, _FGRA_08 and so on. Accessor bodies become plain reads and writes of that field. One alternative the code suggests is to keep the pool and fix the numbering so slots follow window order. But the existing comments explain exactly why renumbering is dangerous, and it would still leave the collision risk in place. Another option is auto-properties, but the properties are virtual and carry their own attributes, and keeping an explicit field per property matches what the sibling files are getting. The new fields need declaring somewhere in the partial class, and the types must match: bool for FFLF, float[] for FKNI and FMAA, float for FGRA.

Comments that only describe slot numbers go. Comments that describe behaviour stay, reworded so they no longer mention slots. That covers the Order 238 versus 240 sequencing, the unvalidated setter, the SlotEnabled and FKNF/FGRF read conditions, the fixed ",9" command suffix, the two-entry knee-point arrays, the "False" default and the WINDOW settings key for FGRA_09. The attributes themselves, including keys, defaults, Order values and RuleRead strings, stay as they are, so saved settings keep loading into the same properties.

The risky part is whatever touches the pool directly. The old FFLF_06 comment says whatever reads FlagReading287 elsewhere sees this window's switch. So I still need to search the project for direct uses of FlagReading287–291, FloatListReading045–055 and FloatReading214–216. Any such reader would stop seeing updates after this change and has to move to the property. I also need to check whether the pool members are still used at all once every partial file is converted. Initial values should behave the same, since a fresh field defaults to false, 0 or null just as an untouched slot probably did, but that is worth confirming for the float[] properties. Derived classes overriding these virtual properties are unaffected by the backing change.

A test should set each property to a distinct value and assert that every other property in the block keeps its own value. It should pay particular attention to the former neighbours FKNI_09, FMAA_01 and FKNI_08, and to FGRA_08, FGRA_01 and FGRA_09. A settings round-trip through the WINDOW section should show that each key still loads into the same property. A read of FFLF_nn followed by FFLA_nn should still honour the Order sequence.